When the academy list popup is refreshed with fewer institutions than before, entries from the earlier, longer list stay on screen with stale data. The popup should show exactly one entry per institution in the current message, with no leftovers.

Right now the refresh takes the smaller of message.institutionList's count and academyList's count and calls SetData on that many existing AcademyView objects. It then instantiates new views only for indices past the old count. Nothing touches existing views beyond the new count, so if the list shrinks, those views keep their old content and stay visible. I'll call clearAll() first, which I expect hides every entry in academyList; I still need to confirm it deactivates rather than destroys them. After that, each reused view gets turned active before SetData. Reusing and hiding keeps the pooling the loops already do, which beats destroying and re-instantiating on every refresh.

Since views may now be inactive, and the academyView template they are cloned from is probably inactive too, every newly instantiated clone also needs SetActive(true), or it will copy that hidden state. A test should refresh with a long list, then a shorter one, then a longer one again. It should check each time that the number of active entries equals the institution count and that each entry shows the matching data.